Enemy damage handling adjusts the HP gauge three times for each hit: it adds the damage, then subtracts it twice. The net result is one subtraction, but it is confusing and may misbehave if the gauge clamps or reacts to each change. Each hit should change the gauge exactly once, by the damage amount, with negative damage still healing. Other redundant expressions and a typo in a comment should be tidied as well.

In the damage handler on `EnemyBase`, after the null check on `HPGauge`, the code does `HPGauge.Value += damage` and then `HPGauge.Value -= damage` twice. Arithmetically that nets out to a single `-= damage`. I still need to check the `Value` setter. If it clamps to `MaxValue` or does work on every assignment, an enemy at full HP could lose twice the intended amount, or the sprite could be refreshed needlessly. Either way, one `HPGauge.Value -= damage` says what is meant. The comment about negative damage raising the gauge stays true, because subtracting a negative value raises it. The `< 0` check that follows is unchanged, so the dead path still fires as before.

While I'm in the file I'll fix some small things. `transform.transform.root` becomes `transform.root`. In `FireShot`, `this.transform.gameObject` becomes `gameObject`. The comment "when dads" above `Dead()` becomes "when dead". None of these change behaviour. The same kind of tidy-up goes into the related scripts: dropping the redundant `base.`/`this.` prefixes, casts and empty constructors. A test should check three things: one hit lowers the gauge by exactly `damage`, including from full HP; negative damage raises it; and a hit that takes the value below zero still reaches the dead handling.